The pooled view classes, such as the depot coin bubble and the store and card scroll lists, carry XML summary comments that narrate what each method visibly does. Those comments drift from the code as it changes. Drop them so the code alone describes behaviour.

CoinGenPanel has a class summary calling it the depot coin bubble that triggers onClick. UpdateVisibilityFlags has a summary about showing the bubble while coins are available or storage is full, with the full icon first. Every time the visibility rules change, that sentence has to be checked by hand against the body, which starts from flags.Contains(DepotNotification.StorageFull). The sibling scroll lists have the same kind of summaries on their classes and RefreshDisplay, and CardScrollList also on Hide. Keeping them accurate costs more than they give.

I could reword the comments instead, but the wording would still shadow the logic. So I am removing the summaries only and leaving signatures, fields and bodies untouched. The same cleanup applies across the related view classes for consistency, and I should probably check for other summaries of this kind elsewhere. Behaviour does not change, so there is nothing new to test. The build and any existing tests for these views should still pass.